Copy app view models, commands and value sources still register with the DI container through the older Transient instance kind, and they write the attribute in several inconsistent ways. Each should get a fresh instance per dependency, registered uniformly under the "Copy" context.

Today StrategyProvidersAddToFavoritesToolbarItemViewModel is exported with InstanceKind.Transient under "Copy", and its contract is passed as a single-element array, new[] { typeof(IStrategyProvidersAddToFavoritesToolbarItemViewModel) }. Sibling classes differ in small ways. Some pass App.Copy instead of the literal "Copy", and RoiExtremumViewModel uses a different argument order with Context.Copy. The intent everywhere is the same: one instance per consumer, so this toolbar item keeps its own cancellation token and event subscription. I want that intent stated through InstanceKind.PerDependency, which probably replaces Transient as the preferred per-resolution kind.

I keep the contract type and the "Copy" context as they are. I pass the type directly through the params form rather than wrapping it in an array, so this attribute matches its siblings. The doc comment still says "Transient". That word describes the lifetime, which stays per-instance, so I can leave it. A test should show that resolving the interface twice yields distinct instances.